The boss tests cover only part of the real fights. World 1's boss level is now meant to open with the pheasant (Faisan), which turns into the dog and then the monkey. The current test still expects the dog at the start, so the pheasant phase is never checked. World 2's woodcutter (Lenador) boss level has no test at all. I want each world's boss level started the way the program starts it and fought through every phase to the level's end, with the score checked. That way a broken phase change or a boss that never arrives shows up as a failing test.

The existing test sets Historia mode and the player 1 character, then calls Program.Start on GameAssets.PerroLevelName and waits for a Perro. It hits the dog's PerroCollisionVolume for 2 and checks that the energy panel drops to 4. A Fire hit of 4 then turns the dog into the Mono, and 6 damage to the monkey ends the level. The scores it expects are 5000 after the dog and 10000 at the end. The level setup behind PerroLevel now builds from the pheasant, so the first boss in that scene is a Faisan, not a Perro. The test's opening wait would no longer describe what the level does.

Both levels need the same start: game mode, character, then Program.Start with a scene name. I'll pull that into a small starter. It also sets the first player's lives to 99, because nobody dodges in these fights and the longer ones would otherwise probably kill the player before the boss dies. I'd rather raise lives than try to steer the player or turn off enemy fire.

The pheasant can't be beaten with one big hit the way the dog was. Any hit lands on a wing, and a broken wing brings the bird down only when its current state ends. So the test has to keep hitting while time passes. I'll write a helper that deals damage through an IDamageable every tenth of a second until a condition holds or a time limit runs out. The first run uses the head volume, m_cabeza, and waits for m_isBringedDown. A second run waits for a Perro to appear. After a short wait, the Faisan reference should be null and the score should be 5000. That moves the 5000 check from the dog to the pheasant. The dog's transition and the monkey's death then bring the final score to 15000. I'll also check that the temple, found by the name n3ds_momotaro_03_templo, exists, because the pheasant lands on it and fires from it.

The woodcutter sits inactive in its scene until the event of its wave activates it. FindObjectOfType only returns active objects, so after half a second of running, finding it at all shows that activation happened. Asserting that EventManager.Instance.m_levelBoss is that same object ties it to the wave event and not to some other path. Its body volume is the LenadorCollisionVOlume marked m_isCuerpo. The odd capitalisation of that name is what the type is called, so I use it as it is.

The woodcutter's phases run on timers and energy, so the test waits for signs of each phase in order. First a RodajaLenador appears from the cut tree, with no hitting needed. Then, while the body is hit for 2 each time, the test waits for an ArbolRodandoProjectile, then an EnemyProyectile whose name starts with "Misil", then a position with y above 1 for the flying phase, and finally the level's end. Each wait has a generous limit, between 25 and 60 seconds, so slow phases don't cause false failures. The final score should also be 15000. The test file needs the Entities.Enemies and Utils namespaces, and System.IO is no longer used.

Together, the tests should pin down a few things. Each boss arrives the way the level brings it in. Every phase gives way to the next. Earlier phases are destroyed. The energy panels match the current phase, and the level ends only after the last phase dies. The score comes to the expected total in both levels.